The gameplay UI tests are fragile in a shared running game. When an assertion fails midway, the tanks, factories and outposts a test built stay in the world, and later tests in the collection then fail for reasons unrelated to what they check. Other test classes, such as the new editor tests, also need the same "first view of the level" setup. The selection-panel check only looks for the tan health text, not the white unit names. The minimap camera-mark check requires an exact halving of brightness, which is too strict. The tests should clean up after themselves, share the view setup, and check the panel and minimap more robustly.

Today each test starts by calling a private static ResetView in this class. It calls TestGame.Start, moves the pointer to the middle of the screen, puts the RTS camera at (-140, 73, 38) with a fixed front vector, clears the human player's selection, and waits two frames. The editor tests now need exactly this starting view before they pick an editor mode. Copying it would let the two drift apart, so I'm moving it onto TestGame and having every test here call TestGame.ResetView. It belongs with Start, MoveTo and Frames anyway.

The bigger problem is cleanup. Tests like the group-move, attack and sight tests build units through Build and call Kill, if at all, only at the end. If an assertion throws first, the kill never runs. The game is shared across the collection, so the leftovers carry over. A stray AI factory at (-45, 58) would break the sight test's Ai.Assets.Single lookup for the factory, and stray human tanks would change what a drag box selects. I'm wrapping those tests' bodies in try/finally and killing everything they built there. The attack test now also kills the factory in the finally, and the sight test kills the outpost. On the success path the tank or the AI has usually removed those already, so I need to check that Kill tolerates an object that is already gone from its player's assets. The minimap test only needs its enemy for the screenshot, so I kill it straight after taking the shot. It still reads enemy.Pos for the mark afterwards, which probably remains valid on a removed object, but I should confirm that.

For the selection panel, HasTan only matched pixels near (210, 180, 140). That proves the "HP n %" lines appear but says nothing about the names. I'm generalising it into a helper that takes the text colour and keeps the same summed-channel tolerance below 40. Tests can then ask for White names in the left strip and Tan health to the right of it. The empty-selection check rejects both colours over a range starting at 185, and the one-unit and box-selection checks require both. White is a common colour, so the name regions have to stay inside the panel, away from the scene.

The minimap camera mark is black at half alpha. The old check demanded that each channel of the marked pixel be within 3 of half the radar pixel beside it, sampled exactly at the computed centre and three pixels left. Rounding, blending and filtering make that brittle, and a sample taken on the mark's edge is only partly covered. I'm moving the marked sample one pixel inward on both axes and the reference sample to four pixels left. The check only requires the marked pixel to be at most 0.7 of the radar in every channel. One caveat is that a black radar pixel would pass trivially, so the reference spot must lie on lit terrain.

In the move test I'm adding messages to the distance assertions that print the destinations, the closest approach and the stop position. A failure then says where the units went instead of just "false". The new Input using is probably for the left-shift helper's key handling, and I still need a look there.

The tests should pin down that a failing test leaves no units behind for the next one. The panel should show names and health only when something is selected. The camera mark should visibly darken the radar, and clicking the minimap should still move the camera to the expected spot at the same height.